The shopping-cart page code is hard to follow in places. Loops over the cart use a one-letter variable, `m`, for each cart item. The out-parameter that receives the total record count from the team search is named `totalr`, which reads like a typo. One spot also wraps an item's quantity in an integer conversion it probably doesn't need. These names slow down anyone reading the order-building and paging logic. Please tidy these spots so the names say what they hold, without changing how totals, orders or paging behave.

Two `foreach` loops walk `carlist`, the group-buy cart read from the cookie. Both call each item `m`. The first loop adds up `price` and `quantity` and sets `err` when a quantity is negative. The second fills `orderdemodel` with `Num`, `Teamid` and `Teamprice` for each line. Further down, a `for` loop adds `carlist[i].Quantity` to `count` through `Convert.ToInt32`. The paging code passes `out totalr` into `teambll.SearchTodayTeam` and then compares `totalr` against `pagecount` before calling `GetBBsPageStr`.

None of this is broken, but the names hide intent. `m` says nothing about being a cart item, and `totalr` is unclear at a glance. I'll rename the loop variable to `car` to match its `Car` type, and rename `totalr` to `totalCount`. The renames only touch local scopes, so no other file needs to change. Only the `foreach` bodies and the paging block refer to these names, so I just need to catch every use inside them.

The `Convert.ToInt32` around `carlist[i].Quantity` looks redundant. Elsewhere in the file, `Quantity` is compared with `0` and assigned straight to `orderdemodel.Num` with no conversion, so it is probably already an `int`. I'll still check the `Car` class before dropping the call. If `Quantity` were a string or a wider numeric type, removing the conversion would fail to compile or change behaviour. I'm leaving the other conversions alone, such as `Convert.ToInt32(car.Qid)` and `Convert.ToInt32(pagenum)`. Those fields may really need conversion, and this is only a naming cleanup.

Behaviour should stay exactly the same. A quick check should confirm that a cart with several items still gives the same `price`, `quantity` and `count` totals. A negative quantity should still set `err`. Each order line should still carry the right number, team id and price. Paging should only appear when the search total reaches `pagecount`. A successful build is the main thing to verify.